In the dashboard rights save on TheaterDAL, the Edit branch and the audit entry read the group key with `Distinct(0)`. That form reads as if 0 is passed to Distinct, not as taking the first distinct key. The code and its comments should clearly take the first distinct group key and correctly describe what an empty list does.

Today both the Edit branch and the APPLOG step build the key as `LstDashboardDto.Select(Function(d) d.GrpKey).Distinct(0).ToString`. The comment explains this as VB indexing on the query, but the call is written as an argument to Distinct. It could probably bind to the comparer overload instead, so what it does is unclear from the text. The comment also says an empty list yields Nothing, so ToString throws and the save rolls back and returns False. I want the intent to be unambiguous, so I call `Distinct()` and index the result with `(0)` in both places. I keep the rest of the logic as it is: delete and audit cover the first group, while each insert uses its own item's key.

The empty-list case needs care. With the index applied to the query, the comment has to say an empty list gives the key 0, not Nothing, so I update it to match. That rests on GrpKey being a value type whose default is 0, which I should confirm on the DTO. A test should check that a single-group list produces that group's key in both the delete count and the APPLOG entry. It should also record what an empty list does now.